The data-point cursor interaction misbehaves after it has been reset or detached. Pressing PageUp or PageDown to switch datasets while no point is selected works from an invalid index. A stale highlight drawable can also linger when no dataset is selected. Resetting should leave the cursor fully cleared, switching datasets should work from that state, and the reset should tolerate a plot without a dataset collection.

The PageUp and PageDown handlers move _datasetIndex to another dataset and clamp _index, so it stays valid in a shorter dataset. But when nothing has been selected yet, or after a reset, _index can be negative. Carrying -1 into the new dataset probably makes the lookup fail or draw nothing. I'll set _index to 0 at the top of both cases, before the dataset switch, so the existing clamping starts from a real position. In the draw path, the branch for _datasetIndex == -1 clears the tagged additional drawables from every dataset but keeps _drawable. A later refresh could then reuse that stale object, so I'll null it there too.

The reset routine nulls _drawable but leaves _index and _datasetIndex alone. A later keypress then resumes from an old selection that may not exist anymore. I'll reset both to -1 so the cleared state matches the draw path's -1 branch. It also iterates _plot.Datasets without a null check, so I'll add one. Tests should check three things: PageDown right after a reset selects point 0 of the next dataset, a refresh with no dataset selected leaves no highlight, and a reset on a plot whose Datasets is null does not throw.